The test code for pointing the application at a different database server repeats the same three steps in more than one place. A test class keeps its own private copy, and the shared harness does the same work inline. There should be one shared way for any test to move the server, so the sequence cannot drift between copies.

Right now the test class has a private MoveServer that sets Settings.Server, calls Settings.Save() and then Connections.ResetCurrentConnection(). The harness's server setup runs those same three lines inline before it clears UserContext.LoggedInUser. The home-page warning test uses the private helper to point at server + "-later", a server that probably is not reachable, so the warning shows up. Having two copies means a later change, such as another reset step, could reach one and miss the other.

I'll move the helper onto Harness as an internal static MoveServer and have the harness setup call it. The test class then drops its private copy and calls Harness.MoveServer. The order of the three steps has to stay the same, because the current connection must be reset only after the new server is saved. Behaviour doesn't change, so the existing tests are the check: the warning test should still pass, and so should the tests that rely on the harness creating a new server.